The IO handler no longer lines up with the core IO mode enum, whose members now go by Disable, Active and Inactive. It needs to use those names so the solution builds again. Behaviour must stay the same: a missing port still gives its own localized error, only the active mode reports High, and setting High still requests the active mode.

Today the handler reads the mode from the service. It treats IOMode.NotFoundIOPort as a missing port and returns the localized error response. It maps IOMode.Dual to IOStatus.High and every other mode to IOStatus.Default. SetIOModeAsync turns High into Dual and any other status into Single, and succeeds only when the service returns zero. The IOMode enum, like the other core enums that are being renamed alongside it, probably now has Disable, Active and Inactive in place of those three names, so these references no longer resolve. Renaming the references is the smallest fix. Adding aliases in the enum or casting raw integers would hide the new vocabulary.

The risk is meaning, not syntax. I still need to check that Disable really is the value the service returns for a port it cannot find, and not a port that exists but is switched off. Otherwise the "missing port" message would be wrong. I also want to check the numeric values stay the same. Tests should pin down four things: Disable gives the error response, Active reads as High, Inactive reads as Default, and SetIOModeAsync sends Active for High and Inactive otherwise, reporting failure on a non-zero code.